Choosing "save and close" (保存して閉じる) when closing the editor with unsaved changes does not reliably save. The window can close before the save finishes, for example while the save-file picker is still pending, and only the active book is considered. Any other open book with edits is dropped. Closing after choosing to save should always leave every modified book written to disk first.

Today `RequestSaveProject` is an `Action` that the view model sets to `() => _ = SaveBookAsync()`. It is fire-and-forget. In `MainWindow.OnClosing`, the confirmed branch calls it, unhooks the handler and calls `Close()` straight away. It never waits for `PickSaveFile` or the write. `SaveBookAsync` also reads only `ActiveDocument`, so dirty books in other tabs are never saved. I'll change `RequestSaveProject` to a `Func<Task>` and have the window await it before closing. I'll point it at a helper that goes through `OpenDocuments`, takes only those with `IsDirty`, and saves each in turn. I snapshot that list because saving changes the dirty state. To reuse the existing save path, `SaveBookAsync` gets an optional document parameter that falls back to `ActiveDocument`. `SaveBookCommand` then has to be wrapped in a lambda so it still binds. One edge case: if the picker returns null, that book stays unsaved and the window still closes. That is the same as today, and I'm not handling it here.

The existing test clicks "保存せずに閉じる". It should now click "保存して閉じる", which probably maps to `ConfirmResult.Confirmed`. The test should stub `PickSaveFile` to return a temp path and check that the window closed and `HasUnsavedChanges` is false. It should then load the file with `ProjectJsonSerializer` and assert 12 parameters, which proves the added parameter actually reached disk before the close.